The add-in tests that press the rename button reach deep into Inventor's command manager and scan the application's open forms inline. This makes each test noisy and repetitive. The tests should read as what a user does: click a named button, then check which forms opened.

Today the two RenameFile tests each fetch `RenameFileCmd` through `host.App.CommandManager.ControlDefinitions.Item(...)` and call `Execute` on it. They then count `Application.OpenForms.OfType(Of DALVEVIO.RenameTpFile)()`. That plumbing is the same in both tests and will be repeated in every new button test. I want it in one place on `TestHost`, the object these tests already share.

I am giving `TestHost` an instance `Click(internalName)`. It casts the control definition to `Inventor.ButtonDefinition` before executing, so a wrong kind of definition fails at the cast. I am also adding a shared `Forms(Of T As Form)` that returns the open forms of that type as an array. Returning an array rather than a lazy sequence fixes the set at the moment of the check, and `Assert.Single` and `Assert.Empty` work on it as before. The tests must still show the same two behaviours. In the assembly `cabinet/Cabinet.iam`, exactly one rename form opens. In the part `cabinet/Bar.ipt`, none opens.